Group registration in the host mods is scattered and inconsistent. Each file adds groups to the asset dictionary by hand, and some also add them to the static available objects while others do not. Every group should be registered the same way, so none is half-registered.

Right now the vehicle, garage and each chip are registered with a bare assets.Groups.Add(key, group). Nothing in this file puts them into StaticAvailableObjects.groupsData. Most other files carry a private Add helper, and those helpers disagree. Some write to both collections. Others, like the construction one, write only to Groups. That drift is the real problem, because whether a group also lands in the static list depends on which file defined it. I am moving all of them to a single shared assets.Add instead of fixing each helper. That way the rule lives in one place, the per-file helpers can go, and the call can return the group so chained setters keep working.

In Chip the key is currently the id parameter. After the change it will probably be derived from chip.id, so I need to confirm the chip is built with that same id. Files that never touched the static list before may now probably add to it, so that change in behaviour needs a look. A test should check that every vehicle group, the garage and the chips end up registered under their ids, and that none is registered twice.